Scene scripts name their control-panel button payloads inconsistently and misleadingly. One scene calls its `showBut3` array `invMenuSwitch`, and others use `a2`, `TempStor` or `Temp1`. Each payload should be named for the button it fills, so a reader can see at a glance which button gets which label and target.

In this scene's start-up code, an array called `invMenuSwitch` holds the localized "detective2_but6" label and the target "Kitchen(62)". It is broadcast to `ContrlPanel` as `showBut3`. The name points to an inventory menu, which has nothing to do with what the array is. That makes it easy to pair a label with the wrong button when reading or editing. Sibling scenes have the same trouble under other names: the bathroom reuses `invMenuSwitch` for `showBut2`, and elsewhere there are `a2`/`a3` and `TempStor`/`Temp1`.

I'll rename the array to `but3`, matching the `showBut3` message it feeds. This follows the convention I'm applying across the other scene scripts: `but2`, `but3`, `but4`, `but6`, and `itemInfo` for the `DelItem` payload. A shared helper might come later, but for now a plain rename keeps each call untouched. The array contents, the broadcast order, the `colSwitch` call and the `FonSound` check all stay the same, so behaviour shouldn't change. A quick check only needs to confirm that entering the scene still shows button 3 with that label and that it leads to Kitchen(62).